In the telemetry code, every method that sends a message to Application Insights serializes the message and stores the resulting JSON string in a local named `map`. The name suggests a dictionary or mapping, not a serialized payload, so anyone reading the send paths has to check what the variable actually holds. The variable in each of these methods should get a name that says what it carries. Behaviour must not change at all: same payload, same URI, same error handling.

Each telemetry send method builds `msg`, calls `JsonConvert.SerializeObject(msg)` and stores the result in a local called `map`. That local is then passed straight to `GetResponse` along with a `Uri` built from `TelemetryConfig.ApplicationInsightsRootUri`, and `.Result` is taken from the returned task. The value is a JSON string, yet the name reads like a dictionary, which is probably left over from earlier code. Nothing breaks because of it. It only makes the send paths harder to read, and it is repeated in several nearly identical methods.

I'm renaming the local to `json` in each method, both at the declaration and where it is passed to `GetResponse`. I'm leaving alone the comment about `GetResponse` splitting the URI into host and path, along with the surrounding try/catch and the `.Result` call. The names `body` or `payload` would also work, but `json` states most directly what `SerializeObject` returns. The methods share the same body, so folding them into one helper is tempting. That would be a bigger refactor, though, and could shift behaviour, and this task is only about naming. The rename also keeps each local scoped to its own method, so there is nothing to collide with.

A similar readability fix goes with this elsewhere. In the questionnaire ordering code, the comparison lambda's parameters `firstPair` and `nextPair` become `firstQuestion` and `nextQuestion`, because they are `Question` objects, not pairs. Since this is a pure rename, a test would only need to confirm that the serialized body and target URI sent to `GetResponse` stay the same. Existing tests, if any cover these paths, should pass without changes.